The transfers screen (prijenosnice) needs a few operations that the shared header class does not offer yet. Today it cannot delete a transfer through the cloud service and show the service's refusal to the user. It cannot load its header grid on a background thread and hand the result back to the screen safely. It also cannot fetch an invoice's payment lines (ways of payment) from either a shared or an instance context. These should match how the class already talks to the service, and a screen the user has already closed should be ignored quietly.

The class already has the building blocks I need. KlijentRM creates the cloud client, GlobalServiceMessage reports service exceptions, and ErrorMessage shows messages. PopulateGridZagPrijenosnice returns the transfer headers as a DataTable, and Faktura_NP_Direkt returns the payment lines. What it lacks are the entry points the transfers screen calls. For delete, I follow the usual client pattern. I call wSVC.DeleteZagPri with gFirmaGUID, the ZagID and the bImaDDC flag, then Close on success. On an exception I Abort and route the text through GlobalServiceMessage. The service answers with a string that is empty when it accepts the delete. I show the string with ErrorMessage only when it is not null or whitespace, and I do this after the Try block, so a failed call only produces the service message.

For the background load, the screen runs the query off the UI thread. I run PopulateGridZagPrijenosnice on the caller's thread and then marshal the result with forma.Invoke, using a CallClientFinal delegate that points at PopulateGridZagPrekoKlaseCallBack, passing dt and an empty string. If the user closes the form before the load finishes, Invoke throws, probably ObjectDisposedException or InvalidOperationException. I catch and ignore that, because a closed screen needs no data. This approach relies on PrijenosniceForm exposing PopulateGridZagPrekoKlaseCallBack with a signature that matches CallClientFinal. I still need to check that.

The payment lines are wrapped twice. The shared version serves callers that have no instance, and the instance version serves existing per-object code. Both just delegate to Faktura_NP_Direkt. To test this, I would delete a transfer the service rejects and confirm its message appears. I would also close the screen during a load and confirm nothing throws.